Three problems show up in the scrolling backgrounds during single play. If the player pauses and resumes within one frame, the layers scroll at double speed because two sets of movers end up running. When the fever starts, the floor keeps its old speed instead of switching to the fever speed right away. When a segment wraps around to the end of its layer, it can be placed one frame's step off from its neighbour, which leaves a gap or an overlap.

All three background variants should scroll each layer exactly once. The floor should move at fever speed from the next frame after the fever starts. Wrapped segments should sit flush against their neighbours.

`MoveStart` sets `m_bMove` and starts one `Move_Co` per layer. Speed and size are passed by value. Each coroutine loops while `m_bMove` is true, so a stop followed by a start in the same frame leaves the old coroutines alive: they never see `m_bMove` go false. A second set then starts on top of them and every layer moves twice per frame. I'll have `MoveStart` call `StopAllCoroutines` before it starts the new set. That is simpler than keeping handles to each coroutine. I still need to check that this manager runs no other coroutine that a restart must not kill.

`BlackMagicStart` only writes `m_speed_Backs_floor`. The running floor coroutine holds its own copy in `_speed`, so the fever has no visible effect until the next start. I could change the signature to pass the speed some other way. Instead, inside the loop I'll recognise the floor by comparing `_trans` with `m_Transform_Backs_floor` and reload `_speed` from the field each frame. The other layers keep the speeds they were started with. I'll update the comment in `BlackMagicStart` to match.

The wrap placement puts a segment at its neighbour's x plus `_boundsSizeX` and always subtracts this frame's step. That is only right when the neighbour has not moved yet this frame, which happens when `idx` is greater than `i`. For segment 0 the neighbour is the last segment, which is translated later in the same loop. For every other segment the neighbour was already moved earlier in the loop, so the subtraction pulls the segment one step too far left. I'll subtract the step only when `idx > i`. The same wrap code appears a second time further down and needs the same fix. `BackgroundMng_1` and `BackgroundMng_3` share this structure and get identical fixes.

The test should run each background type, reached through several seeds, and assert that all three were covered. For each one it should pause and resume in the same frame. Then it should check that the rightmost segment of layer 1 moves by its own speed times `Time.deltaTime` in one frame, and that the floor moves by `BasicSpeed` times `deltaTime`. Finally it should trigger the fever and check that the floor's next step matches `FeverSpeed`.